In the cable-wiring override `CanPreviewMouseMoveOnNearestWire`, the two booleans that decide whether the nearest-wire preview shows while dragging a cable are called `flag` and `flag2`. Their names say nothing about what each one means, so a reader has to trace every branch to tell them apart. The existing comment even calls one of them "the second flag". The wanted outcome is the same preview behaviour for joints and segments, with names that state what each value stands for. That makes the method easier to review and maintain.

Today the method stores the base class's answer in `flag` and starts `flag2` as false. It then checks the nearest wire's child. For a `WireJoint` whose wire is a compatible `CableWire`, is not tied to the current wire through an invisible tunnel, and passes `AreWiresCompatible`, `flag2` takes `CurrentlyWireable`. Otherwise `flag` is forced false. For a `WireSegment` that meets the same kind of test, `flag2` takes `CurrentlyWireable`. An incompatible segment just leaves it false. The method returns `flag && flag2`. The first value really means "the base allows a preview" and the second means "the existing cable wire can accept this wire now". So I'm naming them `canPreview` and `isWireable`.

I'm keeping this to renaming only, in step with similar renames elsewhere in the project such as `lowestPriority`, `topInset` and `supportsSelfCalibration`. It would be tempting to fold the joint and segment branches together or drop the redundant `canPreview = false`. The comment notes that an incompatible segment has the same end result by another route. Merging the branches would change the structure, not just the names, and the joint path's explicit reset documents intent. I'm leaving it as is. The comment that mentions "the second flag" has to be updated to say `isWireable`, or it would point at a name that no longer exists.

No logic, condition or order of evaluation changes, so behaviour should be identical. A test should cover a compatible joint and a compatible segment, with preview allowed only when `CurrentlyWireable` is true. It should also cover incompatible joints and segments returning false, and the base returning false overriding everything.